The backup code builds its per-day folder name with an unqualified Day(Now()) call, and that name no longer reliably means the calendar day. Backups must still land in "backup-day-month-year", unpadded and one folder per day, so restoreBackup finds them by the same name.

When a new backup folder is needed, the code builds strDirectory from FSXEBackupAppData, "\backups" and "\backup-". It then appends Day(Now()), Month(Now()) and Year(Now()), joined with dashes. The bare identifier Day is probably now ambiguous or bound to some other member in scope, and not to the Visual Basic runtime's day-of-month function. That would break the build or put the wrong value in the folder name. I qualify it as DateAndTime.Day so it resolves to the runtime function no matter what else is called Day.

I could switch to Now.Day instead. But keeping the same runtime function leaves the output identical, with the day unpadded, so day 5 of month 3 still gives "backup-5-3-" and then the year. It also keeps the call in the same style as Month and Year. Renaming whatever else carries the name Day would reach into other code. Month and Year stay unqualified, and whether they face the same clash still needs a look. A test should pin the folder name for a fixed date, including a single-digit day and month, and check that restoreBackup accepts that name as backupName.